Undoing the action that defines a requirement in a section is destructive when the requirement was already defined there before the action ran. In that case Execute does nothing, but Undo still removes the link, so the section ends up missing a requirement it had from the start. Undo should put the section back exactly as Execute found it.

Right now Execute in DefineRequirementInSectionAction looks up the requirement and section by Id. It calls AddDefinedRequirement only when section.DefinedRequirements does not already contain the requirement. Undo looks both items up again and calls RemoveDefinedRequirement with no condition, and its comment says it does this whether Execute added the link or found it already present. That asymmetry is the bug. When the link was already there, Execute is a no-op, but Undo deletes it. Undo should reverse only what Execute actually did.

The smallest fix is to keep a boolean field next to mHasExecuted. Execute sets it from the same Contains check it already does, and Undo removes the link only when that flag is true. I don't want Undo to re-check Contains, because after Execute the link is always present, so that check can't tell the two cases apart. Execute assigns the flag on every run, so a later Execute after an undo records fresh state. The header comment and the Undo comment need to say this. GetEffects probably still reports the relation regardless, which I'll leave alone.

A test should pin down two things. First, with the requirement pre-linked, Execute followed by Undo leaves it defined. Second, with it not linked, Execute followed by Undo removes it.